Several ColorVision entity renderers hold the font selection in local variables whose names say something else: `bufferDataOffset`, `offset`, and even `numberOfDecimalDigits`. These values are filled by the text-struct helpers and then passed to `FontDrawer.DrawText` as the font to draw with. They are not buffer offsets and not digit counts. The misleading names make the text-drawing paths hard to follow and invite wrong edits, such as treating the value as a position in the text buffer. I'd like these locals named after what they actually hold, consistently across the renderers, with no change in what gets drawn.

In this renderer, a local `bufferDataOffset` starts at 0. It is passed by `ref` into `Utils.GetTextStructParameters` for the `False` and `FixedText` types, and into `Utils.GetStorageTextStructParameters` for the two storage-ID types. Its value never indexes `textBuffer` here. The only reads of the buffer at fixed positions are the `BitConverter.ToInt32(textBuffer, 6)` call for indirect storage text and the header words mentioned in the comment about offset 4. After the helpers run, the same variable is handed straight to `FontDrawer.DrawText`, in the slot just after the text string, in both the per-word loop and the storage-text branch. So the name describes something the variable never does.

I know that `DrawText` slot holds a font selection because of a sibling renderer. That renderer reads `objectData[2]` into a local called `numberOfDecimalDigits` and passes it in the same position to `DrawText`. A third renderer calls the equivalent variable just `offset`. Three names for one concept, and none of them says "font", is the real problem. Nothing is broken at runtime. The code just reads wrong, and someone could "fix" the offset into a real buffer position and break text rendering.

The fix I want is a pure rename to `fontIndex` in every renderer that carries this value: this file, the button-like renderer, the static-text renderer, and the numeric display renderer. I'm not renaming the `ref` parameter inside the `Utils` helpers or in `DrawText` here. What those are called, and whether they deserve the same treatment, still needs a look. I'm also not restructuring things, for example having the helpers return the font instead of writing through `ref`. That would touch every caller's signature for no behavioral gain and widen the change beyond naming.

Since it is a rename, the edge cases are about not disturbing anything. The initial value of 0 must stay. If a helper leaves the `ref` argument untouched, or the text type falls outside the handled cases, the font passed on stays whatever it was before. The plc OS version check below 200200 still picks `en_TextAlignment.None` over the stored `alignment`, and only the variable name in those calls changes. In the numeric display renderer, the value still comes from `objectData[2]`, and the printed string, including the asterisk fallback, is untouched. I need to replace every use in each method so none of them keeps referring to the old name. In C# that fails to compile rather than silently misbehaving, so the build catches it.

Other references still need a search: any remaining locals named `bufferDataOffset`, `offset`, or `numberOfDecimalDigits` that feed the same `DrawText` argument in the renderers I haven't opened yet. Comments that describe the value as an offset also need correcting so they don't contradict the new name.

For tests, the useful thing to pin down is that rendering output is identical before and after. For each text type, a given `textBuffer` and object data should produce the same `DrawText` calls with the same font argument, positions, colors, alignment and flags. A focused test could check that the font value a helper writes is exactly what reaches `DrawText`. A second check should confirm that `objectData[2]` still flows unchanged into the numeric display's draw call.